The test for segment-text categories only checks that two top-level categories get codes "00001" and "00002". Nothing checks how codes are assigned when a category is added under a parent, or what a later top-level category gets once a child exists. Without that coverage, a regression in hierarchical code generation for AddSegmentTextSort would go unnoticed.

AddSegmentTextSort takes a parent code and an entity. With an empty parent, the existing test shows sequential five-digit codes, "00001" then "00002", and sort numbers 1 and 2 in ZS_WBPDLB. The scheme looks hierarchical, with a child's code being the parent's code plus its own five-digit segment. If so, the first child of "00002" should be "0000200001". The risk I want to pin down is that the next-code lookup for top-level entries could count that child's code. It might take the child's ten-digit code as the current maximum, or count all rows instead of only siblings. Either way it would produce something other than "00003".

So I extend the existing test instead of writing a new fixture. I add a child under second.Code and then a third root entry, with the same DZBLBH, doctor and dept values. Then I assert both codes together. I leave the PLXH assertion on the first two rows as it is. Checking the child's sort number would need more thought about whether numbering is per-parent, so I don't assert it here. The later ZS_WBPDMB steps use first.Id, so adding rows shouldn't disturb them, though that is worth a quick check.